In the input-type lookup of HTMLInputTypeProvider, the local that holds the matched map entry is named `typesMap`. That is almost the same as the `_typesMap` field it is read from, so the lookup is hard to read. Rename it so the code clearly means "the matching entry".

The method searches `_typesMap` with FirstOrDefault. It looks for the entry whose key equals `preferredInputType` and whose type array has a type with the same display name as `columnType`. The result goes into a local called `typesMap`. The code then compares that local to `default(KeyValuePair<DataInputType, Type[]>)` to tell whether anything matched, and uses its Key as `usedInputType`. Otherwise it falls back to Text. The trouble is that `typesMap` differs from the field `_typesMap` only by the underscore. It reads as if it were the whole map rather than one pair, which invites mistakes when editing the comparison or the branches.

I am renaming the local to `match` and keeping the logic exactly as it is. The default-pair check, the Text fallback and the else branch all stay the same. It is a pure rename, so there is nothing new for a test to pin. Existing tests on which input type is chosen should keep passing unchanged.